The collecting-sites lookup button on the main screen should search the web for collecting sites for the chosen category. It should follow the user's browser setting: open the default browser when that option is on, otherwise show the results in the program's own browser window.

Form1 needs a handler for Button17 that builds a search query from the chosen category. I take the category with Trim(Mid(Category.Text, 1, 100)), so at most the first 100 characters go in, and append "collecting sites". Cfg(12) holds the browser preference; the options screen's checkbox probably sets it to "1". When Cfg(12) is "1", I hand the URL to Process.Start. Otherwise I follow what the app does for its internal browser: write the URL as one line to Pass.txt under Path, hide Form1 and show Form3. Form3 probably reads that file. I store the URL in the shared LineIn rather than a local so it matches the surrounding code.

Registration's page-opening code gets a Cfg(12) branch too, but its other side only hides Registration and shows Form3 without writing Pass.txt. A test should set Cfg(12) to something other than "1", click Button17 with a known category, and then check three things: Pass.txt holds the search URL with the category text and "collecting sites", Form1 is hidden, and Form3 is visible.